The "today" and "yesterday" quick-query buttons only move the start date. The results therefore cover everything from that day up to whatever end date was picked before, not the single day the button names. The averages also look wrong because the day count they divide by is off. Each quick button should query exactly one day, and the averages should use the true number of days in the range.

The two averages divide by TS_COUNT * _nDiffDay. Today _nDiffDay comes from PelraRiaTime.GetTimeSpan called with HTTimeSpanType.Hour, plus 1. Judging by that type argument, the helper probably returns a span in hours, not days. A one-day range would then give 25 or more instead of 1, and the averages shrink by roughly a factor of 24. I will take the whole days straight from the two DateTime values with (dtEndTime - dtStartTime).Days + 1. This fits the existing comment, which says the query keeps both end days. I am not swapping the enum for some day type, because I would have to check how that helper rounds. TimeSpan.Days truncates, so if the two values carry a time of day the count could drop by one. They probably come from the date pickers at midnight, but that still needs a look. Nothing here stops an end date earlier than the start. In that case the count can reach 0 and hit the DivideByZeroException the comment warns about.

In htButtonNormalQueryCurrDay_Click and htButtonNormalQueryYesterDay_Click I will also set htDateTimePickerEndDay to the same date as the start. Then the query covers just that one day. I will update the comments there to match. Tests should check that the today and yesterday buttons each give a count of 1 and return only that day's rows. A seven-day span should count as 7.